When application code logs through the shared Logger's asynchronous methods (Debug, Error, Fatal, Info, Warn), the entry is written on a pool thread. That thread has no HttpContext.Current, so anything in the log pipeline that describes the current request has nothing to read. Async entries therefore come out without request details such as headers, while synchronous entries include them. The asynchronous path should produce entries that describe the caller's request in the same way the synchronous path does.

Each async method now wraps a LogWriter method (Logger.LogWriter.Info and the rest) in a LogDelegate and calls BeginInvoke, with LogAsyncComplete as the callback. The delegate runs on a thread-pool thread, and HttpContext.Current is not set there. So when Enterprise Library formats the entry, whatever reads HttpContext.Current finds null. The request-dependent parts of the message, such as the User-Agent header, are probably dropped.

My plan is to read HttpContext.Current on the calling thread, when Debug, Info and the others are entered. I wrap the LogWriter method in a closure that sets HttpContext.Current to the captured context before it calls through, then sets it back to null in a finally block. Resetting it matters because pool threads are reused, and a context left behind would attach a stale request to unrelated work later. Resetting to null instead of to a saved earlier value is fine here, because a pool thread starts with no context. The closure keeps the LogDelegate signature, so the five methods only change how they build the delegate. BeginInvoke and LogAsyncComplete stay as they are. Each method needs the same change, so I put the wrapping in one small helper instead of repeating it five times. If the caller has no request, the captured value is null and the wrapper sets null, so calls from outside a request behave as they do today. The request has to stay usable while the pool thread formats the entry, and that after-the-request case deserves a look.

The existing async test only waits for "async message". It should instead set HttpContext.Current to a fake request with a known User-Agent, for example "tests". Then it calls Logger.Info and waits until the trace contains that header line as well as the message. It must clear the context in a finally block.